The code that builds the mutual fund request header has noise in it. Both places that fill in the user ID on MF_REQUEST wrap the result of ConvertToInt in an explicit (int) cast, which suggests a type conversion is happening when it probably is not. This is part of a wider cleanup of pointless casts across the UI forms. The header should be built exactly as it is today, with the same user ID value, but the code should read plainly and not mislead the next reader.

Two places fill MF_REQUEST.IntReqHeader the same way. Each sets UserIdOrLogPktId from clsBALCommon.gobjclsFunction.ConvertToInt(clsBALCommon.gobjclsVariable.LoginID) and casts the result with (int). Elsewhere, UserIdOrLogPktId is assigned straight from Convert.ToInt32 with no cast, so the field is an int. ConvertToInt probably already returns int, which would make the cast do nothing. I will check its signature before dropping the cast. If it returned a wider type such as long or double, the assignment would stop compiling, and that would tell me the cast is doing real narrowing work.

I am only removing the cast and keeping the ConvertToInt call. I am not switching to Convert.ToInt32 to match the neighbouring code. The helper may handle empty or non-numeric LoginID values differently from Convert.ToInt32, for example by returning a default instead of throwing. Changing it would quietly change behaviour on bad input, and this is meant to be a no-op cleanup. The other header fields stay as they are: SeqNo from GetOrderSequenceNo, UserTypeOrLogInfoType, ExcgId padded to 6, and Segment 'M'.

The same kind of cleanup is happening in other forms as well. It covers casts on DataTable query results, the InternalTransCode constants, the AcceptButton assignment, and the Control casts on the date picker, so this file should be handled the same way. A test, if one is written, should check that for a given LoginID both request paths put the same integer into UserIdOrLogPktId as before. The cases should include an ordinary numeric ID and whatever ConvertToInt gives back for an empty string.